The command harness lets a script call MainMenus.GameStart even while the Start button is hidden or greyed out, for example when a locked arena is shown. A real click could never do that, so the game loads anyway. Commands that stand for menu buttons should act like clicks: when the button can't be clicked, they should fail with a clear error, and they should run when it can.

Right now Run picks the member on the named component type, checks only that its arity matches the words given, and then invokes it on the instance or instances it finds. It never looks at the UI, so MainMenus.GameStart runs even when GameStartButton is disabled because a locked arena is shown. The harness is meant to let a script drive the menu the way a player would, so it needs to respect whether the button can be clicked. I'll add a small table that maps the button handler names to the base names of their button objects. MainMenus.GameStart maps to GameStartButton. MainMenus.SelectPlayer maps to PlayerButton, and its argument words are appended to get the object name, such as PlayerButton0.

Before invoking the member, I find the object with Named, get its UnityEngine.UI.Button, and throw an ArgumentException naming the button when it is not activeInHierarchy or not interactable. A table is simpler than scanning for buttons whose onClick targets the method. Handlers that are not in the table behave as before. The arena-browsing test should pin this down. With a locked arena shown, calling GameStart reports "GameStartButton can't be clicked now", the scene never switches to Loading, and browsing still works afterwards.